Two data-integrity problems in Group Administrator. First, renaming a feature, server or user on its list saves the new name, but its group memberships still point at the old name, so the renamed item seems to drop out of its groups. Memberships should follow the rename. Second, reading an options file overwrites things already stored. An existing user's descriptions are cleared, an existing group or host group has its description and licence limit reset to 0, and a host that has addresses gets a duplicate row. Importing should only add what is missing and leave existing details alone.

Today AddUpdateAppName, AddUpdateServerName and AddUpdateUserName each have a rename branch. It updates the main table (tblAppName, tblServerNames, tblUserDetails) with WHERE name equals the hidden previous name. The comments there say plainly that tblAppGroupsJunction, tblServerGroupsJunction and tblUserNameGroup keep the old name. Those junction tables key memberships by the name string rather than an id, so after a rename the memberships are orphaned under a name that no longer exists.

To fix this, each rename also runs an UPDATE on the matching junction table, setting the name to the new value where it equals the hidden one. I run it with the same DbTransaction, so the rename and the membership move commit or fail together. I prepare the second query text only on the rename branch and run it after the main statement only when it is non-empty. That keeps the insert path untouched. Renaming a row to its own name just runs a no-op update. I pass it through SetLanguageToQuery like the main query, and I bind @AppName/@AppNameHidden (and the server and user equivalents) the same way the main command does.

The import problem lies in AddUpdateUserOptionFileData and AddUpdateHostOptionFileData. They call the same upsert routines with the name as its own hidden key and with empty descriptions and MaxLic 0. For a user that means the update path runs and blanks all three descriptions. Groups and host groups get their description and limit reset the same way. Hosts are matched on name plus empty old addresses, so a host whose stored addresses are not NULL or empty fails to match and a second row is inserted. One alternative is to read the stored descriptions first and pass them back in. That needs a different read for every entity and still rewrites rows for no reason. The simpler route is to check whether the name already exists and call the AddUpdate method only when it does not. I pass an empty hidden key, so the routine probably takes its insert path; I should confirm that condition in each method. The membership step stays as it is, adding the pair only when missing.

For the check I add a small private helper that counts rows in a given table where a given column equals a parameter. It runs inside the same transaction, so it sees rows inserted earlier in the same import. The table and column names are fixed strings supplied by the two callers (tblUserDetails/UserName, tblGroups/GroupName, tblHostDetails/HostName, tblHostGroups/HostGroupName). Only the value is bound as a parameter. The result from ExecuteScalar is converted with Convert.ToInt32 and compared to zero.

One detail to handle: blnResult is now only assigned when an insert happens. The final membership call still assigns it, though, so the return value is still the result of the last step, as the summary says. I also need to reword the summary and the step comments, which currently describe upserts.

Tests should pin down several things. Renaming a feature, server or user moves its junction rows to the new name. An import keeps an existing group's description and MaxLic, and an existing user's description. Newly imported groups arrive with an empty description and 0. A host that already has a description and an IPv4 address keeps them and is not duplicated. Existing host groups keep their limit.